The rule for which registry contexts a scan skips is written out in full twice. It appears once in the batch uninstaller's inventory loop and once in the professional uninstaller window's loop, as the same long boolean condition. If someone changes one copy and not the other, the two views can disagree about which Uninstall entries exist, for example on a 32-bit system or in the shared current-user hive. The rule should be defined in one place and used by both scans. The skipped contexts must stay exactly as they are now. Nearby doc comments with lines broken at odd places should be tidied at the same time.

Today LoadInventory walks the local-machine and current-user hives in both views. Inside the loop it skips any context matching an inline condition: the view is Registry64 and the OS is not 64-bit, or the hive is CurrentUser and the view is Registry32 on a 64-bit OS. A comment explains the second case. The current-user Uninstall key is shared by both views, so it is read once, through the 64-bit view. ProfessionalUninstallerWindow has its own hive/view loop with the same condition pasted in as a single line. Nothing ties the two copies together, so a later edit to one would quietly desynchronise the scans.

I'll add a small internal static predicate on BatchUninstallerService, SkipsContext(hive, view), and have both loops call it. Making it internal, not public, fits because the window already reaches into the service for UninstallRoot. The predicate needs to be visible in the same assembly and doesn't need to be part of the public surface. I'm keeping the expression's shape exactly, relying on && binding tighter than ||, so behaviour can't shift. The comment explaining the shared current-user key moves into the predicate's summary, where both callers benefit from it. Another option is a precomputed list of contexts that both loops iterate. That would change the loop structure in two files for little gain, while a predicate keeps each loop's existing try/continue flow untouched.

While I'm in ReadCandidate, I'll tidy one more thing. It computes productId.ToString("B").ToUpperInvariant() twice, once for the subkey path and once for the candidate's identity string. Hoisting that into a single local, normalizedCode, makes the link between the stored path and the identity explicit. A key named with lower-case hex then rereads to the same path and the same code. The comments get merged to say that once. The file header and the LoadInventory summary have lines broken at odd places, so I'll reflow them without changing the wording's meaning.

Edge cases to keep in mind: on a 32-bit OS the 64-bit view is dropped for both hives, leaving two contexts. On a 64-bit OS only current-user/32-bit is dropped, leaving three. The doc comment's "up to three … or two on a 32-bit system" has to match that. Cancellation is still checked before the skip test, so skipped contexts don't change when the token is observed.

A test should pin down SkipsContext for all four hive/view pairs against Environment.Is64BitOperatingSystem. It should also check that LoadInventory's candidates keep the upper-case braced product code and matching subkey path for a lower-case registry key name, if such a fixture is practical. The window's loop probably has no tests, so it is worth checking by hand that it still lists the same entries.